The "Issue To Third Party (Received Docket)" screen cannot be used to issue anything. The station picker, search box, Select All box and the grid of received GRs are scattered loose on the form, and the panel meant to hold them is a small empty box far off to the side. Rows in the pick grid cannot be ticked, and there is no way to confirm or clear a selection. I need to pick a station, tick the received GRs, confirm them into the challan with the freight totalled, then save and reopen the issue like any other challan.

Right now the designer places cbToSation, txtSearch, chbSelectAll and dgv2 straight on the form, each at its own absolute spot. cbToSation sits at (10, 234), chbSelectAll at (10, 346), dgv2 at (10, 530) and txtSearch at (1360, 430). pnLIssueToThirdParty exists but sits at (1090, 362) at 200 by 40 and holds nothing. Because of that, nothing groups the pick-list controls. The code-behind now sets pnLIssueToThirdParty.Visible in RefreshForm, showing it for every caption except "Transport Challan Receive (Docket)", and that cannot hide or show a pick list that lives outside the panel.

I want the panel to own the whole pick workflow. The plan is to move it to (10, 530), where dgv2 used to be, and grow it to 520 by 215. Inside it, cbToSation, txtSearch and chbSelectAll go in a row along the top, dgv2 goes under them at 510 by 145, and two new buttons, btnOk and btnClearAll, go along the bottom. I could have left the controls on the form and toggled each one's visibility, but the code-behind already works through a single panel flag. Parenting the controls to the panel keeps that as the one switch. Control names stay the same, so lookups and handlers that go by name should still work, though I should check anything that walks this.Controls directly.

The DcSelect column in dgv2 is currently a plain text column. Nothing can be ticked, and a "selected" test on its value would only compare strings. I'll make it a DataGridViewCheckBoxColumn that keeps the name DcSelect and uses the header "Select". Then chbSelectAll_CheckedChanged and the new OK handler can read and write real booleans. The rest of dgv2's columns stay as they are, so the positions the pick list fills (LR number, to-station, from-station) do not move.

In dgv1 the DestiCode column currently trails after Column30. I'll drop it into the slot Column16 held, so it sits inside the numbered block, and remove the placeholder Column16. This probably lines up with how the confirm step copies picked rows into dgv1 by position. I still need to check that no code reads dgv1 by the name "Column16" or by the old trailing index of DestiCode.

Wiring is the next step. btnOk.Click and btnClearAll.Click need btnOk_Click and btnClearAll_Click in the code-behind. OK should move the ticked dgv2 rows into dgv1, total the freight and hide the panel. Clear All should untick everything. I'm also hooking txtVehicleNo.Enter and txtVehicleNo.TextChanged. That way typing a vehicle number filters the vehicle list the same way txtParty.TextChanged does for parties, so those two handlers have to exist too. In the constructor the code-behind now defers RefreshForm to Load, because the menu sets the caption after construction and the caption picks both the series and whether the panel shows.

A test should open the form with the third-party caption and assert these points:
- txtReceiveNo starts with "TP-" from the new series, and the panel is visible.
- Choosing NAGPUR and pressing Enter in cbToSation lists TP-901 with PUNE and NAGPUR.
- Ticking DcSelect on that row and clicking OK hides the panel and puts 1000 in txtFreightTotal.
- After the party and vehicle are filled in, the issue saves and reopens with its lines.

One edge case: opening with the plain receive caption must keep the panel hidden, so that screen never shows the pick list.